Several test classes reach into the payment tests for a shared helper that registers the Normal/View_new/PayMediaWarningView prefab. That couples unrelated suites (danmaku, accounts, local media, history) to the payment tests' internals, so any change to how the payment tests stage their prompt can break tests that have nothing to do with paying. Each suite should set up the prompt window it relies on by itself, and the payment tests should keep only their own view builder, with no shared registration step.

Today the danmaku tests call PaymentTests.PromptPrefab() in two places: in JoinWithWindow, before joining a live room with the comment window open, and in the cinema bottom-bar test. PromptPrefab only assigns PromptView to the PayMediaWarningView prefab slot, so those tests depend on the payment tests. The plan is to remove PromptPrefab and make PromptView internal. The payment-flavoured suites, such as the cinema control and redeem tests, assign PaymentTests.PromptView directly. The non-payment suites build their own view.

For the danmaku tests I'm adding a small private builder, TipWindow. It registers a factory that creates an inactive PayMediaWarningView object. The factory gives it a PayMeidaWarningView with a Root that carries a CanvasGroup, and a Mask MeshRenderer using an Unlit/Color material. It also adds the seven sub-windows, each with a Panel Image. Each sub-window is assigned to the field of the same name by reflection, so a renamed field makes GetField return null and the SetValue call throw instead of being silently skipped. The object starts inactive, as PromptView's does, so the view's own setup probably runs when the code opens it. The names have odd spellings, such as the type PayMeidaWarningView and the field ConfirmAndCancleWindow. They must match exactly.

The bottom-bar test runs in the cinema scene and needs a confirm-style prompt. Local media's ConfirmWindow is the one made internal for reuse, so I'll call LocalMediaTests.ConfirmWindow there rather than add a second copy. Both versions build the same shape, so behaviour should not change. The check is that the existing danmaku tests still pass: joining with a token or as a guest, and the bottom-bar flow. They must find the prefab registered and show their tips without a missing-field error.